Ending an area drag in the multiple routing tool does not start the multiple route from the picked objects. The release handler for CREATE_ROUTEMULTIPLE hands off to the command that only enters the tool, so the selected tracks, pads and vias are never read. The release should start the multi-route from the selection, the way the tool's own start does.

AuxiliaryReleaseMode1 is the release handler for CREATE_ROUTEMULTIPLE. Its press starts an area drag, and its release ends that drag through the selection release. Apply then calls Commands.RouteMultiple.Exucecute(). RouteMultiple only enters the tool, so the objects the drag just picked are not used. The command that reads the selected tracks, pads and vias and begins the bundle is StartRouteMultiple. The comment above the release handlers says the same wrong thing: it claims RouteMultiple reads the selection. I'll switch Apply to StartRouteMultiple and fix the comment so it separates the two: StartRouteMultiple reads the selection, and RouteMultiple enters the tool. The sibling handlers for SET_NETCOLOR and DELETE_NETCOLOR already hand off correctly to SetNetColorCommand.SetNetColor, so they stay as they are.

The start asks for a pitch through a dialog and sets the step that the later presses and pointer moves wait for. The release then leads into the same flow as a start from the command. The step names are becoming aliases of existing values, and that aliasing is probably worth a look as part of the same work. A test should select a few pads on different nets, end an area drag under CREATE_ROUTEMULTIPLE, and check that the pitch is asked for and that the routing proceeds. An empty selection at release is an edge case whose behaviour I still need to check in StartRouteMultiple.